Event buttons whose stored code has any uppercase letters do nothing when clicked. Handlers are registered under the lowercased code, but the click lookup uses the code exactly as stored on the button. Clicking should find the handler no matter how the button's code is cased.

SetEventButton stores each handler under the lowercased event code, and its doc comment admits the mismatch. OnClick_OpenEvent casts obj.data to a string and looks it up in the handler maps without normalising it. So any button whose code carries a capital letter falls through to the unregistered-code path, even though a handler exists. I could make registration keep the original case, or switch the dictionaries to a case-insensitive comparer. Both touch more code than needed and could clash with codes already stored lowercased. Lowercasing at lookup time mirrors what registration already does, so both sides agree on one key.

One caveat is that a null obj.data would now throw on ToLower instead of on the dictionary lookup. That probably fails either way, but it is worth a look. The precedence rule stays as it is: the handler without an argument wins when both maps hold the code. The SetEventButton comment needs updating to describe the new behaviour. A test should register a handler under a mixed-case code, click a button carrying a differently cased version of that code, and check that the handler runs. It should also check that an unregistered code still goes down the existing fallback path.